When I draw a section cut by hand (MBTDMC) across a storey that has a defined region, the stored cut line does not follow that region. It should stretch across the storey's region, top to bottom, stopping just inside its edges, so the section catches the whole storey but never reaches into neighbouring storeys or stray geometry elsewhere.

A storey made with -TANG can carry a region (VUNG) given by two corners and a base point. In the case I want to cover, the region runs from -3000,-1000 to 8000,9000 and axis 1-A sits 3000 in from its left edge and 1000 up from its bottom. The user picks a cut from 2500,1000 to 2500,7000, which is shorter than the region. The saved MCAT view, read back through KtSection.Parse, should then run the full height of the region, stopping just inside its edges. For these numbers that means y from -700 to 8700, not the typed ends and not some wider limit. I still need to check how the hand-cut command finds its end points today. Probably it keeps the typed ends or stretches to the whole drawing, and it does not look up the storey region that holds the picked points.

The fix is to find the region that contains the cut and clip the extended cut to it, with the same inset on both ends. Using the full drawing extents would pull in other storeys laid out nearby, so the region is the right bound. The test places a column on KT-COT halfway along the cut so the section has something to hit. It then asserts both y ends exactly, so any extension beyond the bottom or top edge fails.